On Android 12L (API 32) devices, the notification permission check reports that notifications are not granted, even though that runtime permission only exists from API 33. Every device below API 33 should be reported as having notification permission, so these users are not wrongly prompted or blocked.

PossuiPermissaoDeNotificacoes short-circuits to true only when _apiAndroidDoDispositivo is less than or equal to BuildVersionCodes.S. S is API 31, not 32. The comment says API 32 and below should count as granted, but the comparison stops one level short. So an API 32 (S_V2) device falls through to PossuiPermissao(Manifest.Permission.PostNotifications). That permission is not defined on that platform, so the check probably comes back false. The comment and the code disagree, and the code is the one that is wrong.

I could change the bound to S_V2, but comparing against Tiramisu with a strict less-than states the real rule: the permission appears at API 33. That way no intermediate version code can be skipped, and the comment just needs to name S_V2 correctly. A test should pin down three cases: API 31 and API 32 report true without consulting the permission, and API 33 defers to the actual PostNotifications grant. SolicitarPermissaoDeNotificacoes probably has a similar version gate that still needs a look.